The PvP daily shop has no automated coverage. Nothing checks that the goods the server lists reach the shop, that buying one costs PK money, adds the item and tells the server which cell was bought, or that a purchase is refused once the item is sold out, too expensive or not listed. I want a test that pins this whole flow down. The player's resources and inventory are process-wide, so each test must also leave them as a logged-out game has them, or results from one test will leak into the next.

The test class now holds battle tests such as BattleBuildsTheLevelsBunkerWhoseShotBlocksBreakDownTheirColumn. It does not implement IDisposable and has no teardown. The shop code I want covered sits behind NetMessageHandle.RequestGetPvpDayShop, which sends "gpcds", and PVPManager, which fills EveryDayShopGoodsList from the reply and offers BuyEveryDayShopGoods(matType, matId, cell) returning a bool. Since no production code changes, this is purely about pinning behaviour that should already hold.

The whole round trip should go through a real NewSmartFoxNetConnection talking to StandInServer, not through filling EveryDayShopGoodsList by hand. Filling the list directly would skip the parts most likely to break: the command names on the wire, the parsing of the "dayShop" array with its matType, matId, cell, price, amount, buynum and resourceId fields, and the "cell" parameter sent when buying. So the test connects to the balancer address from SystemConfig and builds the NetMessageHandle. It registers server 3 in the ServerList and makes it current, since the request probably needs a current server. It seeds PK_Money at 100 and an empty consumable inventory. Then it asserts the first outgoing command is "gpcds" and replies with two goods. The first is in cell 1 at price 40 with amount 1. The second is in cell 2 at price 500 with amount 3. After ProcessEvents the list should hold two entries.

A good purchase is pinned by four facts. The call returns true. PK money drops from 100 to 60. The consumable 9102 now has a count of 1. The second outgoing command is "bgpcds" with cell set to 1. The refusals are the edge cases that matter. Buying cell 1 again must fail, because its amount of 1 is used up. Cell 2 must fail because 500 is more than the 60 left. Cell 3 must fail because it is not on the list. For all three the money must stay at 60 and StandInServer.Received must still hold only two messages. That shows a refused purchase neither charges the player nor sends anything to the server.

The state is the harder part. PlayerResourceBll, PlayerConsumeBll, NetSupplement and StandInServer all hold static or singleton data that lasts for the whole test process. xUnit builds a new class instance for each test and calls Dispose afterward. So I make UnitsTests implement IDisposable, and in Dispose I re-init resources and consumables with empty arrays, restart NetSupplement and reset StandInServer. The test also resets StandInServer and NetSupplement at its start, to guard against earlier tests that ran without this teardown. Resetting only at the start is not enough, because other tests in the project would then still see 60 PK money and an item left over.

The PVPManager singleton and DataControlCenter's server list are not reset in Dispose. The server list is cleared with CleanData before use, so this test does not rely on leftovers. I still need to check whether any other test reads EveryDayShopGoodsList or the current server, in case that needs cleanup too.

A small DayShopGood helper builds each good. It always uses the Consumption material type, id 9102, a buy count of 0 and PK_Money as the currency, so the test body only states the cell, price and amount that differ between the two goods.